The hot-fix UI forms still refer to the framework under its old `Zenlelin` namespaces: `Zenlelin.Framework.Runtime`, its `UI`, `HotFix` and `CoreMain` parts, and the related `ZenlelinEventSource` and `ZenlelinUtilities` namespaces. The framework is now referenced as `Wingjoy`, so these forms do not match it and the hot-fix assembly will not build cleanly. Every reference in the affected UI panels should point at the `Wingjoy` equivalents. This includes the `using` directives and the fully qualified calls such as localization lookups and panel opens. Behaviour, text keys and panel flow must stay exactly as they are.

The estate panel has two kinds of framework references. It imports `Zenlelin.Framework.Runtime.UI` and `Zenlelin.Framework.Runtime.HotFix` through `using` directives. It also calls `Zenlelin.Framework.Runtime.CoreMain.Loc.GS(...)` by its fully qualified name in several places: the title in `OnInit`, the company button label in `LoadRealEstates`, and the sell dialog's title, price text, description and completion message. The company button opens `RealEstateDevelopersPanel` with `Zenlelin.Framework.Runtime.HotFix.UI.OpenMode.TopSwitch`, also fully qualified.

The cause is simple. The framework's root namespace is now `Wingjoy`, so every `Zenlelin`-rooted name has to change. Changing only the `using` lines would leave the fully qualified calls pointing at a root that no longer matches. Those calls are probably written out in full because short names like `CoreMain` or `UI` could otherwise be ambiguous with other imports.

I could shorten those calls to `CoreMain.Loc.GS` and rely on imports, as one of the other panels already does with `CoreMain.Loc.GS`. I'm not doing that. Shortening them would change how names resolve in a file whose imports I haven't fully checked, and `UI` or `CoreMain` could clash with something else. A straight rename that keeps full qualification where it already exists is mechanical and easy to review. It also keeps the change free of behaviour changes. The same reasoning covers the other forms: the clothing shop, the car panel, the bank panel, the study career panel, and the large form that also imports `ZenlelinEventSource` and `ZenlelinUtilities` under `Runtime`. Those become `WingjoyEventSource` and `WingjoyUtilities` with the same sub-namespaces.

I need to be careful with the text. The localization keys such as `[OwnRealEstatePanel.EstateTitle]`, `[Car.Sell]`, `[Car.SellPrice]` and `[RealEstate.SellDes]` must stay byte-for-byte identical, since only the qualifier in front of `Loc.GS` changes. The Chinese literal format strings in the sell confirmation are untouched. So is the surrounding logic: the family-asset branch, `ClearScrollAndCache`, `LoadRealEstates`, and the `OpenMode.TopSwitch` arguments with their `false`/`true` and `null` parameters. Nested lambdas that reuse the name `dO` stay as they are, because I'm not restructuring anything.

Other files change as well, and I should search the whole hot-fix assembly for any remaining `Zenlelin` token. That includes `using static` lines, comments that mention types, and assembly-definition or reflection strings that name the namespace. A missed string-based reference would compile fine and then fail at runtime. It is also worth checking that every `Wingjoy` sub-namespace I reference actually exists: `Runtime.Data`, `Runtime.Define`, `Runtime.HotFix.UI`, and `Runtime.UI`.

For verification, the main check is that the hot-fix assembly compiles with no unresolved `Zenlelin` symbols. A project-wide text search for `Zenlelin` should then come back empty. A smoke test of this panel should confirm three things: the localized title appears, the company button opens the developers panel in top-switch mode, and selling an estate shows the same confirm and warning dialogs with the same localized text as before.